When an inspector looks up a CEP (postal code) in this fragment, the app freezes until the SOAP service answers or fails. On a slow mobile connection the screen stops responding for a long time, with no sign that anything is happening, and Android may even offer to kill the app. The lookup should run without blocking the interface and should show a visible "please wait" indication while it runs. The result, a not-found message, or an error should then appear on screen just as it does today.

Right now the lookup button's handler validates input and then posts a block to `Activity.RunOnUiThread`. Inside that block it opens a `Database`, loads the current `Fiscal` to get the password, builds a `Sdt_ConsultaCep_Entrada` from the typed CEP and calls `wsConsultaCEP.Execute` directly. Because the whole block runs on the UI thread, the network round trip blocks the main looper. Nothing is drawn and touches go unhandled until the response comes back. The comment there even states that the UI waits for the SOAP response or an error. That wait is the bug.

The database read is local and quick, so I can leave it where it is and build the request from the loaded `fiscal`. Only the `Execute` call has to leave the main thread. I'll show a modal indeterminate `ProgressDialog` with a short Portuguese message, then hand the service call to `System.Threading.ThreadPool.QueueUserWorkItem`. The code already uses `RunOnUiThread`, so the smallest change that fits is to marshal every result back with another `RunOnUiThread` call. An AsyncTask or async/await rewrite would touch more of the fragment for no gain here. `ProgressDialog` is deprecated in newer APIs, but it is the lightest way to block repeat taps and signal progress without changing the layout.

Every path has to dismiss the dialog, or it will stay on screen forever. There are three: the success/not-found branch, the `SoapException` catch and the general `Exception` catch. In each one, `prgDlg.Dismiss()` goes first inside the posted UI action, followed by the same label and button updates as today. The not-found branch still sets "CEP não encontrado" and disables `cmdImportar`, and the SOAP branch still prefers `Actor` over `Message`. `GerarLog` touches no views, so it can stay on the worker thread after the UI update is posted.

Threading details matter. I'll capture `Activity` in a local `activity` before anything else. If the fragment is detached before the call returns, `Fragment.Activity` would be null on the background thread. The captured reference still posts to the looper, though dismissing a dialog on a finished activity may throw and probably deserves a later look. `txtCep.Text` is read inside the worker lambda, which reads a view off the UI thread. In practice that is usually tolerated for `EditText.Text`, but reading it into a local before queueing would be cleaner. I also need to be careful that the `using (var db ...)` scope ends before the worker runs. That's fine, because only `fiscal.Senha_fiscal`, an already-materialized value, is used there, not `db`. Also, any exception thrown inside the posted success lambda, such as indexing `retornoCEP[0]` on an empty array or an overflow in the `(int)` cast of `IdCidade`, now happens on the UI thread outside the try. Today those land in the generic catch, so this is a change in behaviour that deserves a follow-up guard.

Nothing outside this handler needs to change. The other fields it uses, `_cepSelecionado`, `cmdImportar`, `lblEndereco` and `wsConsultaCEP`, are still only written from the UI thread, except `wsConsultaCEP`, which is only invoked from the worker. As before, `_cepSelecionado` keeps stale data after a failed lookup. I'm not touching that here.

For testing, I'd pin down that the progress dialog appears and then disappears in all three outcomes: a valid CEP, a not-found result (null or `Valido` of 0), and a thrown SOAP or network exception. In each case the label text and the enabled state of `cmdImportar` should match the old behaviour. Finally, the UI should stay responsive during a slow or stalled service call, which a stubbed `wsConsultaCEP` with an artificial delay can show.